Turning on row clicks in our grid control breaks the page: the attempt to register each row's postback for event validation happens outside rendering, which ASP.NET rejects. Rows should stay clickable, and their postbacks should still pass event validation.

When row clicks are enabled, the row handler gives each row a pointer cursor and an onclick built with Page.ClientScript.GetPostBackClientHyperlink. It passes true for registerForEventValidation. ASP.NET only accepts that registration while the control renders, and this handler runs earlier in the lifecycle, so it fails. I could turn off EnableEventValidation on the page, but that drops validation for every control on it. A better fix is to keep the onclick script as it is and split the work. The hyperlink is still built in the row handler, with false for registration. Then I override Render so that, when EnableRowClick is set and Page is not null, it registers each row's argument and then calls base.Render.

The registered value must match the client argument exactly: the same UniqueID that GetPostBackClientHyperlink(this, …) uses, and RowClickArgument plus RowIndex formatted with CultureInfo.InvariantCulture. Looping over Rows should cover the same data rows that got an onclick. I still need to check that the handler's condition matches that set. A test should render the grid with row clicks enabled and expect no exception. Posting back one row's argument should then pass validation and reach RaisePostBackEvent.